On the mail sent page, clicking a button to open the compose form can crash the page when no tblMail row matches the current client code and Eid. The redirect to the compose page can also break or mangle parameters when the values contain characters such as ampersands or spaces. The button should do nothing when there is no matching mail, and every value should reach the compose page exactly as it was.

The handler runs a query for the Guid in tblMail filtered by Client_id and Eid. It then reads Tables[0].Rows[0]["Guid"] with no check. If the lookup returns no rows, or FillDataset comes back with null or no tables, that index throws and the user gets an error page. My fix is a guard right after the query: if the dataset is null, has no tables, or its first table has no rows, return early. I also considered showing a message. That needs a label or script the page may not have, so a quiet return is the smaller change. It probably needs a look later if users expect feedback.

Further down, the handler builds the redirect query string by gluing raw values together: sCodeNo, mu.MailFolder, the hidden Eid, and the Send and Cancel values passed through from the current query string. A value containing & or # would split into extra parameters or be cut off. I'll wrap each of those in HttpUtility.UrlEncode. UrlEncode returns null for null input, so a missing Send or Cancel still concatenates to an empty value. I'll leave CommandName as it is, since it comes from the page markup. The compose page reads these through Request.QueryString, which decodes them, so nothing there should need to change. A test should cover two cases: an Eid with no matching mail row, where the page should not redirect or throw, and a client code containing an ampersand, which should arrive intact on the compose page.